In the DTM export routine that writes the device name, timestamp and download command list to a stream, the StreamWriter is held in a one-letter variable `w`. That makes the block harder to read and search. Give it a descriptive name so the export code is easier to follow and maintain, with no change in behaviour.

The export block opens a StreamWriter on a writable stream inside a using statement and names it `w`. It writes a CDEVICE line with `Bo.DTMModule.DtmDeviceName` and a CTIME line with the current time formatted as "yyyy/MM/dd HH:mm:ss". It then calls `Bo.PrepareDownload()` and writes one CCMD line per transfer entry, holding the index as four hex digits, the subindex as two, and the request bytes. Last, it calls Close explicitly. A single-letter name across that many lines is easy to misread among `stream`, `trinfo` and `cmdstring`, so I want to rename it `writer`.

This is a pure rename within one using block, so every reference to `w` has to change in that scope: the two header writes, the per-command write and the Close call. I am leaving the explicit Close alone even though the using already disposes the writer, because dropping it is a separate decision and I want no behavioural change here. A test, if any covers this export, should still see byte-identical output for the same device and command list.